On the admin page that reviews 诚信宝 applications, paging through the grid drops whatever filter is active. If I show only the entries awaiting review, or search by company name, then click a page number or the first/previous/next/last buttons, the grid goes back to the full unfiltered list. Paging should stay within the current filtered results. The "last page" button also misbehaves when the grid is empty. The confirmation alert after approving an entry breaks when the branch name contains a quote or similar character. The name should appear in the alert exactly as stored.

Right now every paging path (gvSelrolioInfos_PageIndexChanging and Button1 through Button4) ends by calling GVBind. GVBind always fetches SelrolioUserInfoManager.GetSelrolioUserInfos() and binds the whole list. The two filtered views are built inside rdoAuditing_CheckedChanged and btnByCompanyName_Click, and they bind a filtered newList. Nothing remembers that one of them was active, so the next page change rebinds the unfiltered data. The page index then applies to a different list than the one the user was browsing.

I will record the active filter in ViewState at the moment each view is bound. The audit view sets a "FilterAudit" flag and clears the name. The company search stores the branchName it searched for and clears the audit flag. GVBind clears both, so the approve actions, which call GVBind, still return to the full list as they do now. A single PageBind method then dispatches to whichever binder matches the recorded state, and every paging handler calls it instead of GVBind. I reuse the existing handlers rather than storing the filtered list itself in ViewState or Session. That keeps the filter logic in one place and avoids serializing SelrolioUserInfo objects.

For the name filter I store the term captured at search time, not whatever is in txtCompanyName on the postback. The user may have edited the box without pressing search, and paging should not quietly apply an unsubmitted term. Before calling btnByCompanyName_Click, I write the saved value back into txtCompanyName so the handler, which probably reads the textbox, filters on the right term. For the audit view I call rdoAuditing_CheckedChanged directly. I still need to confirm that it doesn't depend on the radio's checked state in a way that could differ on a paging postback. I also need to check whether either handler resets PageIndex, because that would undo the page change just made.

Button4 sets PageIndex to PageCount - 1. When the grid is empty, PageCount is probably 0, which gives -1, so I clamp it with Math.Max(0, ...). Button2 already guards against going below page 0, and Button1's increment stays inside its existing bound check. Separately, the two success alerts concatenate info.BranchName straight into a JavaScript string literal, so an apostrophe in the name ends the literal early. Wrapping it in HttpUtility.JavaScriptStringEncode keeps the message intact.

A test should do three things. First, apply the audit filter, go to page two, and confirm only awaiting-review rows appear. Second, do the same after a company-name search, including after editing the textbox without searching again. Third, confirm that approving an entry returns to the full list and later paging stays unfiltered. It should also cover the last-page button on an empty result set, and an approval alert for a branch name containing a single quote.